The needle-timer callback in MixingObj is hard to read. It calls DOTween's extension methods as static calls through ShortcutExtensions, passing the transform in by hand, and it casts GameObject.Find results to bool for the null check. Rewrite it in ordinary C# and Unity style so it is easier to maintain. The behaviour must stay exactly the same: sweep, tick-back, task completion, sound stop, and hiding the pause popup.

Right now the mixing timer calls ShortcutExtensions.DOLocalRotate(Needle.transform, ...) for both the 270-degree sweep over Timer and the return over Timer / 4. It also calls ShortcutExtensions.DOPause(GameObject.Find("Needle").transform). These are extension methods, so writing Needle.transform.DOLocalRotate(...) and .DOPause() compiles to the same calls with the same arguments. The easing, the rotate mode and the OnComplete chaining all stay the same. The check written as (bool)GameObject.Find("PausePopUp") relies on UnityEngine.Object's implicit bool conversion. Putting the Find result straight into the if uses that same operator, so the cast only adds noise. I am not switching to a != null comparison. Both go through Unity's overloaded null handling, but keeping the implicit conversion keeps the rewrite closer to the current form.

This is a style-only change. The repeated GameObject.Find calls for TaskComplete, TikTik and Needle could be cached, but I am leaving them alone to keep the scope small. The existing comment still holds: Find skips inactive objects, so the popup is only hidden when it is open. Nothing else needs to change. If this gets a test, it should check three things: the needle reaches -270 and then goes back to 0 about 50 seconds after Start, TaskComp runs once, and an open pause popup gets deactivated.